Calling Next_Secene before the joint object is active still turns the screen opaque black, even though no scene loads. The player is left on a blacked-out screen. Early calls should leave the screen untouched, and the transition should only happen once the joint object is showing.

Right now Next_Secene reads the joint object from inActivs[1]. It then activates fadeAnime and sets its colour to opaque black, and only after that does it check whether the scene change can go ahead. The doc comment says this is deliberate: repeat calls still darken the screen. But when the joint object is inactive, no scene loads, and the game ends up stuck on a black cover. I'm going to return early when JO.activeSelf is false, before fadeAnime is touched. The comment changes to match. I'm putting the guard at the top so the fade code stays as it is. Wrapping only the scene load would keep the darkening bug.

The behaviour once the joint object is active, including repeat calls after the screenchenge check, still needs a look to confirm it is unchanged. The test should deactivate inActivs1, call Next_Secene, and assert the scene stays Stage1 with fadeAnime alpha at 0. It should then reactivate the object, call again, and expect Stage2.